The ChartAxis template code resolves its theme-brush parse context through `global::Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources`. That path doesn't match where the resource singleton is reachable, so the "Background" shape's fill lookup doesn't build cleanly. It should resolve consistently with the other ChartAxis resource files.

Right now the lambda that creates the "Background" shape (c292) calls `ApplyResource` for `Shape.FillProperty` with "ApplicationForegroundThemeBrush". It passes a context taken from `global::Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources.ResourceDictionarySingleton__1.Instance.__ParseContext_`. Some sibling files for the same axis template are being moved off that `__Resources` path, to `global::Syncfusion.EvvaBex.Uno.GlobalStaticResources.ResourceDictionarySingleton__1`. Two others spell it as a bare `GlobalStaticResources.ResourceDictionarySingleton__1`. If this file kept the old path, the project would carry two different spellings for the same singleton, and probably only one of them resolves.

I am only retargeting the context argument to `global::Syncfusion.EvvaBex.Uno.GlobalStaticResources`. The property, the resource key, and the `isThemeResourceExtension`/`isHotReloadSupported` flags stay as they are. I prefer the fully qualified global path over the bare name so it can't be shadowed by the enclosing `__Resources` namespace. I still need to check that `ResourceDictionarySingleton__1` actually exists at that location. A build of the template, plus a check that the Background fill picks up the theme brush, should confirm the fix.